In the ticket price-modification view model, two unrelated locals share the generic name `tmp`. One is the list of price rows built from the shopping cart's seats. The other is the flag for whether any seat's price differs from its original. Readers have to work out each one's meaning from context. Rename them so each states its purpose, with no change in behaviour, and match the goods price view model, which has the same pattern.

In the ticket view model, the setter for `TicketShoppingCartModel` builds a list called `tmp`. It adds one `ModifyTicketPriceModel` per entry in `ShoppingCartSeatModels` and assigns the list to `ModifyTicketPriceModels`. Separately, `OnConfirmCommand` stores in another `tmp` the result of `Exists` over rows whose `RealPrice` is not null and whose `Price` differs from `RealPrice.Value`. That boolean decides whether `CheckAuthorization("POS_TICKET_CHANGEPRICE_AUTH")` is called. One name for a row collection and for a yes/no condition makes the authorization branch harder to read than it should be, especially next to the comment that explains it.

I'm calling the list `rows` and the boolean `hasChangedPrice`. The boolean reads as a predicate in the `if`, and the comment above it already says authorization is needed only when a price has changed. Both locals are method-scoped, so nothing outside the methods is affected. The goods view model has the same two `tmp` locals, guarding `POS_GOODS_CHANGEPRICE_AUTH` and building `ModifyGoodPriceList`, and it gets the same names so the two stay parallel. Because the logic is untouched, no new test is needed. Existing behaviour should hold: authorization is asked only when some row's price differs, and confirming with only unchanged rows skips it.